The scenario viewer scripts build with a pile of compiler warnings: local variables that are assigned and never read, and casts that convert a value to the type it already has. The noise hides warnings that matter. There are also a few spots where a value is copied into an extra variable under a vaguer name before use, which makes the node-placement and train-route maths harder to follow. I want these scripts to compile cleanly with the same runtime behaviour: same node positions, particles, GUI layout and time stepping, with no visible difference to anyone running a scenario.

In this script most of the dead locals are leftovers from debugging. OpenScenarioFile records time1 from Time.time and never uses it. InitialiseScenario keeps time1 but also sets up a time2 copy that goes nowhere. After initialiseStateManual, three doubles are read out of m_statevmanual and then dropped. The step-forward, step-back and play-loop time checks each pull diffdtime[1] into diffdtimecs, but only the day component decides anything. The manual-node, viewpoint and smoke update paths compute a combined keyframe-plus-centiseconds value tt that nothing reads, and two node-application routines end with a rot3 = rot copy that those routines never use.

The transform routine for the T_UTM heading case is the one place where the clutter affects readability and not only warnings. It copies xutm into sumu, yutm into vnsumu, and tz into zold and then into zold1, and only then writes them into the Vector3 and the debug line. I will use xutm, tz and yutm directly for both the position and the debug message. The values are identical, so the node lands in the same place and the log reads the same. That routine still uses its own rot3 for the Y rotation, so I leave that one alone. TrainRouteViewer has the same pattern: xwxx and ywyy are plain copies of xbogie1 and ybogie1 inside the circle–segment intersection. Substituting the originals keeps every root the same, and I drop the unused xxx/yyy pair there too.

The redundant casts are next. tbheight is passed to Rect with a float cast at every GUI.Button call, and the argument converts without it. The bow-wave particle call casts to GameObject a value the method already returns as that type. thing is cast to Thing. The long slider position is cast to double before a double assignment. In UtilitiesParticles, emission values, the smoke cz/cx products and the splash localPosition all carry float casts on values that are already float. ThingTrainViewer goes through object before casting to ThingLocomotiveViewer, and a direct cast does the same job. All of these are implicit or identity conversions, so dropping them cannot change a value.

The two smoke loops declare the bound as a second loop variable i, set from the coords array length, and then compare j against it. I will write them as ordinary loops over the Length. An array's length cannot change during iteration, so the trip count is the same. The assumption that the smoke GameObject arrays match the coordinate arrays in length is the same as before, and the existing comment still describes it.

I considered suppressing the warnings with pragmas instead, but that keeps the misleading copies in the maths and hides future real warnings. One edge case needs a thought: removing a read such as m_statevmanual[2] or diffdtime[1] also removes a possible out-of-range exception. That can only make a failure go away, never add one, and those arrays are probably always long enough anyway. The NodeTable ok flag and the train tender's Length/lenint pair are the same kind of dead store, so they go in the same pass.

To check the result, the project should build without these warnings. A scenario replayed before and after should place the T_UTM nodes at identical coordinates with identical debug output. The train tender and bogie positions from the intersection code should match, the smoke and wake particles should behave the same under wind, and the toolbar buttons should lay out in the same places.